When a new provisional invoice is started, the total, stamp, discount and TextBox7 fields are cleared to a fixed "0.00". On machines whose regional settings use a different decimal separator or number format, these zeros look different from the amounts the form shows elsewhere. They may also not match what later parsing expects. The reset should show zero in the user's locale format with two decimals.

When a new invoice starts, this form calls sauv_ligne() and then writes the literal string "0.00" into total_ventetextbox, Timbre_bontextbox, remise_produitTextBox and TextBox7. That string always uses a dot as the separator, whatever the current culture. Under a French-style locale that expects a comma, the reset fields break the pattern of the other amounts. They probably also round-trip badly if the text is read back as a number. Using FormatNumber(0, 2) gives zero with two decimals in the current culture's format. That probably matches how the other amounts are shown, rather than tying the reset to one hard-coded format.

The same reset exists in many sibling forms: proforma, sales invoice, credit notes, delivery and receipt notes, orders and cash receipts. They should all change together so they behave the same way. Facture_de_Vente_Form has a second reset block near its top, and that block still needs a look. A test should switch the culture to one with a comma decimal separator, start a new document, and check that each of the four fields reads as that culture's zero with two decimals.